The scene-building code for the main menu and match set-up screens repeats the same small construction patterns in several places. Each file has its own copy or hand-written version of making a MainScreen panel wired to the mediator, an inactive template holder, and a message box whose panel starts hidden with optional text. The copies can drift apart, so a fix in one place does not reach the others, and the screen builders are harder to read. These patterns should live in one shared place that every scene builder uses.

Right now MatchParts has its own Templates and Info helpers. The main-menu builders call a local Panel<T> helper and a Templates helper that takes the panel itself. One builder even spells out PlanesGroupInfoPanel by hand: it makes an InfoPanel, adds a "Panel" child, deactivates it, then puts a "Text" under it. The same thing is also spelled out as InfoPanel(...) followed by assigning TextOnPanel for EmptyBoxInfo. So the same shapes are built in at least three ways.

I'll move these into SceneParts, which already holds Make, Text and the mediator factory. Panel<T> names the object after the MyPanelType unless a name is passed, parents it under mediator.PanelController, and sets Type and Mediator. Hidden is a named, deactivated object, and both Templates and Info's inner panel are built from it. Point places an empty object at (x, y) for markers and borders. Info takes a withText flag because ClaimGoalMessage wants the hidden panel but puts its own GoalText and GiftValue children in it. This needs WarWings.Controls imported for InfoPanel, and MatchParts drops that import. Templates now takes a Transform, so call sites pass panel.transform. Any other callers of the old local helpers in files I haven't touched still need a look.

The objects built must match what the old code built: same names, same parents, same active state. A test should check that Info leaves PanelObject inactive and attaches TextOnPanel only when withText is true. It should check that Panel<T> falls back to type.ToString() for the name, and that Templates is inactive under the given parent.